The calls that enable and disable a character's input controls pass their six flags by parameter name. They break whenever the input method's parameter names change, and that method is being reworked. These calls should keep compiling and keep turning every control fully on or off.

When GameModeHelper.isNotMainMode is true, the code enables all six controls: stick, triangle, passcut, shoot, circle and fast. Further down, before it sets state.behaviour and state.turn, it disables all six. Both calls use C# named arguments. That ties this file to the exact parameter names of character.input.SetControlEnable. The method is probably changing in another file, so those names are likely to change or stop existing, and these calls would no longer compile.

I could rename the arguments to match the new names, but that keeps the same coupling. Every value is the same (all true, or all false), so positional arguments work whatever the order, as long as the method still takes six booleans. That is the one thing I still need to check against the new signature. A test should pin down that every control ends up enabled when not in main mode and disabled when the behaviour is assigned.